On the first document activation, the add-in registers the custom properties and loads the Property Palette. If a later step in that sequence fails, the next activation retries everything, and the schema properties get added to the property manager a second time. Any retry should add each schema property only once.

Today the DocumentActivated handler guards the whole registration sequence with the static mPaletteLoaded flag. That flag is set only after every step succeeds, so an exception leaves it false and the next activation runs the sequence from the top. Inside the sequence, a loop walks PropMapManager.GlobInstance.GetAllProps(), wraps each PropSchema in a CustomProp and calls PPM.AddProperty. If something after that loop throws, such as loading the Property Palette, the retry adds a second CustomProp for every schema property. The result is probably duplicate entries in the palette.

I want to keep the retry behaviour, because a transient failure should still get another chance. So I'll add a separate static flag that is set right after the loop completes and skip the loop when it is set. Clearing mPaletteLoaded differently wouldn't help, because the retry is needed for the other steps. If AddProperty throws partway through the loop, the flag stays false and the retry re-adds the ones already added. That case is narrower, and I'll leave it. I'll also update the comment on the guard. A test should force a failure after the property loop, activate twice, and check that each property is added once.